The USB tenkey does not come back reliably after standby and resume. Closing it leaves the shared "in use" state set, so the next start does not reopen the device. A failed start can leak the driver handle, and the finalizer may close a handle that was never opened or is already closed. Polling before the read thread has started can crash. The reader and the poller can also interleave, so a poll sometimes mixes two reports and the key lists in the setting and info forms flicker. Resume should reopen the device cleanly, and each poll should return one whole report.

Today the finalizer calls Uusbd_Close on husb whatever it holds, including zero or -1. When Uusbd_Check fails during start, the code sets used to 0 and returns 1, but the handle it just opened stays open. The close path resets the pipe, then resets and closes the device on the assumption that Stop has already ended the read thread. Nothing waits for that thread, and the close path never clears used. Since used is static and no instance opens a new handle while it is 1, the next Init after standby probably skips the open. dataQueue starts as null, so RefreshState touching dataQueue.Count before the read thread sets it up would probably throw.

The tearing comes from lastQueueData. The read thread copies uusbdBuf into it byte by byte while RefreshState copies it out byte by byte on the caller's thread, with no ordering between them. A poll can therefore return half of one report and half of the next. I'll guard both loops with a lock on the lastQueueData array itself. It is allocated once and never replaced, so it is a stable lock object and I don't need a new field. dataQueue gets a synchronized queue from the start, so it is never null and Count and Enqueue stay consistent across the two threads.

On close, the order matters. Uusbd_ResetPipe ends the pending read, so the aborted read thread can leave its loop. I then Join readDataThread, if there is one, before resetting and closing the device, so the handles are never pulled out from under a read in progress. After closing I set husb to IntPtr.Zero and used to 0, so the next Init reopens the device. When Uusbd_Check fails I close the handle and zero husb before returning. The finalizer closes only a handle that is neither zero nor -1, which covers a device that never opened and one already closed.

Other code has to follow. The sibling device's Init should release any earlier handle before opening a new one. ReadyForComeback should start the read thread only when Init succeeds, record the connection state, and return it, as DeviceInitialize does. The forms' key lists are filled by a worker and drawn by a timer, so both sides need a shared lock. The refresh flag should be cleared before the redraw so that a key added during the redraw is not lost. Tests should stream six-key reports while the forms redraw and check that every drawn list is whole and in ascending order. They should also check that the setting form records each pressed key once, and that the info form shows the held keys and empties when they are released.